In the stick game, pressing Escape while the exit menu is already open does not take the branch meant for an open exit menu, and taps on the exit menu's buttons also reach the game underneath. Stick taps and releases are sometimes missed, too. Escape should toggle the menu properly, menu taps should not affect play, and every tap should register.

In the Escape handling, the check for an active gameMenu comes before the check for an active exitMenu. Because the game menu stays active while paused, a second Escape just sets timeScale to 0 and activates the exit menu again, and the exitMenu branch never runs. I'll require that the exit menu is not already open in that branch. The same tap leak exists in Update: GetMouseButtonDown flips the player even while the exit menu covers the screen, so that check needs the same guard.

The stick logic lives in FixedUpdate. Since Unity resets GetMouseButtonDown and GetMouseButtonUp each frame, a tap or release can fall between physics steps and be lost. I'll rename it to UpdateStick and call it at the end of Update. With timeScale at 0, FixedUpdate no longer ran, but Update still does, so I skip the call while exitMenu is active. UpdateStick probably scales by a time step, and that should still be checked. A test should pin down three things: Escape twice closes the menu, a tap on the menu's buttons neither grows the stick nor flips the player, and one-frame taps are not missed.